Several presenters still cast their view, argument or app objects to interface types that those objects are probably already typed as, for example `((IPowerMeterView)this.View).RunningAverage`. These redundant casts clutter the code and hide what the types really are. They should be removed throughout, with behaviour left unchanged.

In this presenter, both twiddle branches for "RunningAverage", the decrement one and the increment one, read the value through `((IPowerMeterView)this.View).RunningAverage` before parsing it with `MSKParse(TerminatorType.UnitLessUnit)`. I believe `View` is already exposed as the power-meter view type here, which would make the cast a no-op. The same pattern shows up in the inline sensor, VNA and marker presenters, where `v`, `a`, `View` and `App` are probably already typed generically. So the cleanup is about readability, not behaviour.

In both branches I'll write simply `View.RunningAverage`. The parse, the `(int)` truncation, the `±(int)step` arithmetic and the clamping through `SetRunningAverage` all stay the same. If a cast is not actually redundant, the build can still succeed (for example, when the cast selects an explicitly implemented or hidden member), so a compile does not catch every mistake. I still need to check that `View` really has that static type here. A test only needs to confirm that stepping the running average up and down gives the same results as before, including staying at the lower bound.